Workflow activities pass bare numeric codes such as 512 and 667 to the error and warning helpers. The codes are hard to read, easy to mistype, and cannot be searched by meaning. Replace them with named codes that keep the same numeric values, so messages and tracked warnings stay exactly as they are.

In this business-process activity, two warning paths call WER.NewInvalidOperationException with plain integers. One uses 667 when the fallback entity name is blank and a name is built from the display name and the current time. The other uses 512 when IObnevioTaskService cannot be found. The same 512 appears for missing services across many activities: download, web, invoke, XML, JSON, find, zip and condition. Other literals appear too: 650, 662, 693, 694 and 700. Because each one is a raw number, nobody can tell from the call site which message it points to.

I want a single set of named members in WFErr, such as NewNameWasBlank and FailedToFindService. Scattering local constants through each activity would leave the mapping duplicated. I need to confirm that the WER helpers accept the new type, or that it converts implicitly to the integer they expect, and that each member's value equals the literal it replaces. If a value shifts, the resource lookup breaks silently. A test should check that each named code produces the same message text as the old number, including the formatted arguments.